Inside namespace Misarex.SAL, types from the BL layer are still written with redundant qualification, such as BL.Incidencia, BL.Municipio and Misarex.BL.Managers.AppLogManager, and the neighbouring code uses short names. The references should be tidied to one shorter style so the service code is easier to read, with no change in behaviour.

This file constructs Incidencia objects while it parses the incidents reply. Elsewhere it iterates over MunicipiosManager.GetMunicipios() to build the parallel munis and configs arrays. Both places spell the type with a BL. prefix, yet the object initializer right after the first one already writes new Incidencia() unqualified. So the short name probably resolves to the same type already, and the prefix is noise. The companion file has the same problem with the fully qualified AppLogManager calls in its catch blocks and a redundant (int) cast on a literal 0.

I want to drop the qualifiers rather than add aliases, because the plain names already compile where they are used. The risk is ambiguity: if another namespace in scope also declares Incidencia, Municipio or AppLogManager, the short name would bind to a different type. The using directives in these files still need a check. A test is not really needed beyond a clean build and an unchanged parse of a sample reply. The munis/configs ordering stays as it is.